Printing and print preview of a campaign are broken when the application runs on Mono (Linux with CUPS). Preview and page counting fail because measuring against the printer is not supported there. A job that does reach the printer has its text at the wrong scale compared with the shapes. The page size leaves out the margins. Preview and printing get mixed up, and the preview window's Print button does nothing. Both Fichier > Imprimer and printing from the preview should produce a real job that carries the report and table text, with the same layout as on Windows.

Right now the document sets `_typeImpression` from `e.PrintAction` in the begin-print handler. It takes `_taillePage` from `DefaultPageSettings.Bounds`. Every measurement pass, both here and in the page classes that count pages or test-draw, builds a `KiGraphics` over `PrinterSettings.CreateMeasurementGraphics()`. On Mono that call throws `NotImplementedException`, so preview and pagination cannot work at all. Mono also reports `PrintToFile` as the PrintAction for every job, which means a preview is never recognised as one. Its `Bounds` excludes the margins, so the page comes out smaller than on Windows.

For measurement I want one method on the document, `CreerGraphiqueMesure`. It tries `CreateMeasurementGraphics` first and, on `NotImplementedException`, falls back to a graphics made from a 1×1 bitmap. That bitmap measures in the same unit the print graphics uses, so the layout stays consistent. Each page class that currently calls `CreateMeasurementGraphics` directly then calls this method instead. I prefer that to scattering try/catch blocks through every page. To tell preview from printing, I read `PrintController.IsPreview` rather than the action. That is safe because the PDF export takes the other branch and never reaches here. For the page size I build the rectangle from `PaperSize` width and height, which is what Windows' `Bounds` gives.

The scaling issue is in the print handler. Layout is in hundredths of an inch, the printer's Display unit, but Mono's PostScript output scales shapes and not text in Display. For real printing only, not preview, I set `PageUnit` to `Point` and apply a 0.72 transform, since one hundredth of an inch is 0.72 point. Drawing code stays unchanged.

The controller is the other half. `IsPreview` only means something if the right controller sits on the document. Mono's preview seems to reuse the one the print dialog left behind, and its toolbar Print button has no action. So the preview form gets a plain `StandardPrintController` and wires the first toolbar button to print. The print dialog path resets to a `StandardPrintController` before `Imprimer`. Tests should send jobs to a CUPS queue and check the PostScript text with ps2ascii. One test covers printing from the menu and one covers preview then print. The preview test should also assert that the preview page count matches `NombrePages` and that `TaillePage` width equals the paper width.